StartGetReportFile breaks when a request leaves out FileType or sends a non-integer value for FileType or one of its 0/1 flags. The page should refuse such requests with the same 1600 error that other malformed requests get, not fail with an unhandled parse exception.

The handler reads each tag with GetHashtableString, which reports through bContinue whether the tag was there. It then calls int.Parse on the returned string anyway. When FileType is absent, or UseOutlineImagesFlag, WriteImageAsHex, ExcludeImages or IsPrint holds text like "no", int.Parse probably throws a FormatException. That skips the normal bContinue error path. I could wrap the block in a try/catch, but the method already chains everything through bContinue. Using int.TryParse and folding its result into bContinue, as in bContinue = bContinue && int.TryParse(...), keeps that one path. A single iFlag temp serves all four flags, though it is read even when the short-circuit skips the parse or the parse fails.

The test should cover two cases. The first is a request with FileType missing. The second has a valid FileType but UseOutlineImagesFlag set to "no". Both should come back as error 1600 and not as a crash.